The vector and iterator classes in the cliext namespace carry names that tell a reader nothing. There are two-letter classes such as jw, gg, hw, iu and rq, a generic-sounding VectorStorage and VectorStorage2, and ValueMarshaler2. Anyone reading the joint, plate, base or column code has to look up a trailing comment to learn what each container holds. I want these types to have names that state their element kind, with every use updated so the assembly still builds and behaves exactly as before. It is purely a readability cleanup: no behaviour or layout change.

In this file, VectorIterator and VectorConstIterator walk a container by holding a cliext.impl.VectorStorage reference in _Mycont and an integer offset in _Myoffset. The iterator keeps no node. The constructor that takes a ContainerRandomAccessIterator<CCalStbJointCLI> casts _Right.container() to VectorStorage, so it throws if the generic iterator belongs to any other container. Both valid() methods copy _Mycont into a local and check that it is non-null and that _Myoffset lies between 0 and t._Mysize inclusive. The helper class ValueMarshaler2 passes joint values through unchanged. Nothing here is wrong in behaviour. The trouble is that VectorStorage says nothing about holding CCalStbJointCLI, and the "2" suffix on the marshaler means nothing either.

I'm going with plain renames: VectorStorage becomes JointVector, VectorStorage2 becomes PlateVector, and ValueMarshaler2 becomes JointValueMarshaler. In the declarations file, jw is only an empty subclass of VectorStorage. Rather than rename it, I can drop it and have CCalStbJointsCLI use cliext.impl.JointVector directly for m_vhJoints, both in the field declaration and in the constructor. That leaves one joint container type instead of two. The iterators name the impl type anyway, so the cast in the VectorIterator constructor now targets the exact type the owning class creates. The other short names (gg, hw, ii, iu, jd, mv, rq, NativeHandle, ManagedHandle) get descriptive names. VectorIterator2 becomes PlateVectorIterator.

The main edge case is the cast in the ContainerRandomAccessIterator constructor. Before, m_vhJoints was a jw, a subclass of VectorStorage, so the cast succeeded. Now m_vhJoints is a JointVector exactly, so the cast still succeeds. I also need to check that nothing still refers to the old names. That includes the doc comment on that constructor and the RollLightVectorCore summary that mentions rq. It also includes files I haven't opened yet, such as any consumers of mv, the handle vectors and the marshaler, which probably need the same search-and-replace.

For tests, this is a rename, so the signal is mainly that the build succeeds. Beyond that, a test should pin down several behaviours. Iterating a CCalStbJointsCLI's joints still yields the same elements. valid() still accepts the end position where the offset equals _Mysize. Building a VectorIterator from a container iterator over the joint vector does not throw. On the plate side, equal_to, distance and less_than still throw ArgumentException for iterators from different containers.